Halting the XCD stage needs tighter guarantees. A halt should stop every axis without any axis reporting a device error, and the stage should still accept and complete a new move afterwards. The default movement speed is also being raised, so the settings tests must keep using a speed that differs from the default. Without this, a halt could leave the controller in an error state and only the next user command would show it.

Today HaltStopsAllAxes sets a slow speed of 0.01, starts X and Y moving, halts, and checks two things: X sits where it stopped, and Y got part-way, between 0.0001 and 0.05. It never checks whether an axis raised an error during the halt. It also never checks that the stage can still move afterwards. A halt that leaves an axis faulted would pass. I'll attach a counter to DeviceErrorOccurred on every parameter that implements IDeviceError before connecting. Then I'll assert the count is zero after the halt. Last, I'll move X to 0.03 with the Move helper and assert the position to 4 decimal places. That pins down recovery, not just stopping. Subscribing before Connect matters, so errors raised during connection or the halt are also counted.

The Speed default in the settings class goes from 0.010 to 5.0. The round-trip test writes Speed as 0.02 and checks it survives SerialisedSettings. It probably chose a value away from the old default on purpose, since a value equal to its DefaultValue may not round-trip as a distinct value. With 5.0 as the default, 0.01 now works as a non-default value. It also matches the speed the halt test uses. So I'll set and expect 0.01 there.

Other tests that set Speed or rely on its default probably need a look, since a default of 5.0 m/s changes how fast moves run.